The ACK-building helper in MediII.Common is hard to read. Its null and empty checks use double negations, such as "not (x != null)", and one GUID call carries a redundant namespace prefix. Rewrite these conditions in plain positive form so the logic is obvious at a glance. The ACK messages produced must stay exactly the same.

SetACK builds an HL7 v2.4 ACK. If the dynamic `ack` argument is null it creates a new `NHapi.Model.V24.Message.ACK`. It then fills the MSH fields and sets MessageControlID to `System.Guid.NewGuid().ToString("N")`. When `errMSG` has length zero it writes "AA" with the old message ID, and otherwise the else branch sets the ID and the error text. Last, it invokes `action` if one was given. The logic is correct, but each test is written as a negated inverse: `!(ack != null)`, `!(errMSG.Length != 0)`, `!(action == null)`. That makes a reader invert the condition twice to see which branch runs.

I'll turn each one into its direct form: `ack == null`, `errMSG.Length == 0`, `action != null`. I'll also drop the `System.` prefix on Guid. That assumes `System` is already imported, which it probably is, since `DateTime` is used unqualified. `ack` is dynamic, so `ack == null` still binds at runtime the same way as before. A null `errMSG` would still throw on `.Length`, exactly as it does now. That behaviour stays untouched here. This is a pure readability cleanup, so a test only needs to confirm that AA and error ACKs and the action callback behave as before.